In `OptionsManager.HideOptions`, the local colour variable for the sub-menu button is still called `inputModeColor`, although the button it belongs to is `SubMenuButton`. The old name suggests an input-mode toggle that this code no longer deals with. That makes the fade-out routine harder to read and easy to misread when someone changes it. The variable should be named after the sub-menu button, and the fade behaviour must stay exactly as it is.

`HideOptions` caches the `Image` colours of the options background and of four buttons: `SubMenuButton`, `languageButton`, `optionsCloseButton` and `quitButton`. Inside its loop it sets each colour's alpha to `Mathf.Clamp01(alpha)` and writes the colours back. After `gameObject.SetActive(false)` it restores alpha to 1 on the button colours and writes them back again. The sub-menu button's colour is held in `inputModeColor`, while every other colour is named after its own button. The name is therefore misleading. It probably remains from when that button had a different job, but I only know that the current name no longer matches the field it reads from.

I will rename the variable to `subMenuColor` everywhere it appears in the coroutine: the declaration, the alpha update and write-back in the loop, and the reset and write-back after deactivation. I will not rename `SubMenuButton` itself, because that is a member that other code or serialized scene references may depend on. A local variable does not have that risk. The variable is local to `HideOptions`, so nothing else in the file or project needs to change. `ShowOptions` or similar methods may hold a similarly misnamed local, and those are worth checking separately. Behaviour stays identical, so no new test is needed. If there is an existing check that the sub-menu button ends with alpha 1 after hiding, it should still pass.